The network code in ModStats, and in the related download code, uses one-letter local names: w for the web request, s for the request stream, p for the payload in the self-test. RemoteFiles does the same with s, resp and r. These names are hard to scan, and they blur what each value is. The same object gets different names from place to place. I want descriptive, consistent local names across these files so the code is easier to review. Behaviour must stay exactly the same, and the analytics self-test must keep passing unchanged.

In ModStats the background send creates an HttpWebRequest in a local called w. It sets POST, a JSON content type, an 8000 ms timeout, redirects off and a fixed user agent. It writes the UTF-8 body through a Stream named s and then disposes the response. Test builds a string p from Payload and compares it with the exact expected JSON. RemoteFiles follows the same pattern with s, resp and r. It also uses resp and r for what is really the same response at two stages. The code works, and the only problem is that the names say nothing about the values.

I am doing a pure rename, not a restructure. The HttpWebRequest becomes request everywhere, streams become stream or file, the response becomes response, and the test string becomes payload. I am not merging the request setup into a shared helper, even though both classes configure requests almost identically. That would change the timeouts and redirect handling in one place or the other, and it is a bigger change than this task needs. In RemoteFiles, the name response is used both inside the redirect loop and in the later using block. The loop variable is scoped to the while body, so the second declaration does not clash. The compiler will confirm that.

Every literal stays the same: the endpoint check, the user agent, the timeouts, the comments and the exception messages. The existing Test is the check here. It should still produce exactly {"build":151,"mods":["garmetix-sight"]} and still require an https endpoint. A clean build shows that no old name is left behind.